When a drag of the bowl misses its target and is dropped, the bowl's layers ("mix" and "rim") all snap to the body's original sorting order. They tie, so the stacking can come out wrong. A missed drop should leave each layer with the sorting order it had before it was picked up.

When s2_drag is pressed, it raises the body to 15, child 0 to 16 and child 1 to 17 so the carried bowl stacks properly. On a miss, OnMouseUp sets both children to sort_ord, which is the body's order. That discards whatever distinct orders the children started with and leaves all three tied. The same pattern appears in s3_drag and s4_drag, and s1_drag also loses its children's orders on a miss, so I'm fixing them together. I want to save each child's order just before raising it and restore those saved values on a miss. That is better than deriving the children's orders from sort_ord with fixed offsets, because the scene may not follow any fixed offset.

s3_drag's child 0 is a tk2dTiledSprite, so it has to be read with that type. In s4_drag, child 2 is never raised and should stay untouched. In the test, I'll give "mix" and "rim" the orders 1 and 2, miss a bowl drag, and check that they get 1 and 2 back.